Appearance's GetDeepCopyData claims to make a deep copy, but the copy still shares the HIconBackground and HIconStroke colour objects with the source. Changing a colour on the copy therefore changes the original. Copies should own independent colour objects, and Font's HBackground and HForeground need the same fix.

Right now GetDeepCopyData just returns MemberwiseClone cast to ICopyModel. That copies the StyleColorModel references for HIconBackground and HIconStroke as they are. Any change made through the copy's colour, such as setting Color or HasColor, also shows up on the source appearance, even though the method is documented as a deep copy. Font's GetDeepCopyData has the same problem with HBackground and HForeground, so I'll fix both the same way.

I'll keep MemberwiseClone for the value and string fields, then put fresh StyleColorModel instances on the clone, built from Color and HasColor. I'm not adding a general clone helper on StyleColorModel. A null colour stays null rather than being filled with a default.

A test should change a colour on the copy and check that the source is unchanged. It should also check that null colours come through as null. If StyleColorModel has state beyond Color and HasColor, probably worth a look, that state would not carry over.